The ladder match tests do not yet cover the main scoring path. When a player taps a hidden point and finds it, the server answers with the player's new point count and then with a change to the rival's HP. Nothing checks that the tap request carries the right data, or that the score label, stored player data and point and heart sprites all follow the server. A regression test for that round trip is wanted.

The existing ladder tests already drive a match from the lobby through a scripted server. One of them checks that the "Dis" label reads "0/2" at the start. What is missing is the successful tap. The client sends opcode 1507 with what is probably the point's id and its offset from the design centre. The server then replies with 1508, crediting the point and carrying the player's HP, and with 1520, setting the rival's HP. Nothing protects the request encoding, the label update, the LadderDataManager records, or the VSPlayer sprites. Any of them could break without notice.

I'm adding one end-to-end test and not unit-testing pieces separately, because the bug-prone part is the wiring between the packets, the data manager and the UI. The test places the mouse at 640,340, which is the middle of the screen and point 1's design centre, so both float offsets should be exactly 0. It clicks Fighting1/Fighting_Bottom1, waits briefly for the scripted replies, and requires exactly one 1507 request, decoding it as int, float, float, int. It then asserts the label reads "1/2", the player (20001) has PorintSize 1 and HpValue 2, and the rival (30001) has HpValue 1. Finally it checks that PointSize1 shows tianti_42 and the rival's Heart2 shows shengmibngzhan_05. I take these sprite names as given, without judging their spelling.